When a request to the native YARA host is cancelled while it waits for the reply, that reply can still arrive later. The next request then reads it as its own and gets the wrong answer. After a cancellation, later requests should only ever see their own responses.

Right now the send path takes `_mutex`, writes the framed request and reads one message from `_stdout` with `IpcFraming.ReadMessageAsync`. If the token fires partway through, the `OperationCanceledException` simply propagates and the `finally` releases the mutex. The host process keeps running, though. It may still write its reply to the request that was just abandoned, or have written part of it, and the next caller would read those bytes. Draining the stray reply isn't reliable, because I can't know whether one is coming or how much of it was already consumed.

So on cancellation I capture `_process` before taking the mutex, kill it with `TryKill`, dispose it, null `_process` and call `StartAsync(CancellationToken.None)` to get a clean pipe, then rethrow. A cancelled `Shutdown` is the edge case: the worker should stay dead, so I only kill it and skip the restart. A test should cancel a slow scan, then check that the next request gets its own response and that a new process is running.